The Kone time zone and Kone person category tree node presenters do not react to events raised by their tree node views. Both presenters should handle their views' events, the way a presenter normally responds to its view, so that user interaction in those nodes reaches the presenter.

Right now the presenter class in the TreeView namespace for Kone time zone nodes implements IKoneTimeZoneTreeNodeViewPresenter along with its Actions, CommandStates and FSM interfaces. The person category presenter has the same shape. Neither one implements an events interface for its view. The view probably needs its presenter to be an event sink for its view-events contract, so right now nothing on the presenter side receives those events. The least invasive fix is to add IKoneTimeZoneTreeNodeViewEvents and IKonePersonCategoryTreeNodeViewEvents to each class's list of implemented interfaces. That fits the existing pattern of splitting presenter responsibilities across several interfaces, so I don't need a separate handler object.

Adding the interface means each class has to implement its members. Those bodies, and probably the view-side code that raises or subscribes to the events, still need to be written or checked. A test should confirm that an event raised by each view reaches the matching presenter and drives the expected action or state change.